The highscores screen stacks Firebase listeners. Each time scores are loaded for a level, country or date, a new listener is attached to that query, and none of these are ever removed. Disconnecting only detaches from the root reference, not from the query that was actually listened to. Old queries keep firing, and the work grows with every switch. Also, a listener error that arrives without a snapshot crashes the handler instead of showing the empty scoreboard. Only the latest query should be listened to, and errors should fall back to the empty state.

Right now getHighScores builds a query on scoreboard/country/date/level, ordered by score and limited with LimitToLast(highscorelistLimitTo). It adds HandleTopScoresChange to that query's ValueChanged and then throws the query away. disconnectListener removes the handler from dataRef itself, but the handler was never attached to dataRef, so that removal does nothing. Every earlier query stays subscribed. The handler filters snapshots by comparing Snapshot.Key with currentLevelSelected. That hides most of the damage, but old queries for the same level under another country or date still match. Those queries also keep running.

I'll keep the query in a field. disconnectListener will remove the handler from it when the field is set, and getHighScores will call disconnectListener before building and subscribing to the new query. That way there is exactly one live subscription. I'll keep the existing removal from dataRef because it is harmless. Callers of disconnectListener probably still work unchanged, but that needs a look.

In the handler, the Debug.LogError call and the level-key check both dereference args.Snapshot before DatabaseError is looked at. When Firebase reports an error with no snapshot, that throws. I'll make both null-tolerant so the error falls through to the existing DatabaseError branch, which shows the empty state. A test should switch between levels and dates repeatedly and check that the handler runs once per change. It should also check that disconnecting stops further callbacks, and that an error with a null snapshot shows the empty scoreboard rather than throwing.